The battle test tool writes its results to a CSV file, but nothing checks the format of that file. If the layout changes by accident, such as the header row, the cell quoting or the survival percentages, nobody notices until a spreadsheet breaks. I want an automated test that feeds the ship-results writer known battle results. It should then check the exact text of the file it produces: one row per attacker, and for each defender the win count plus both sides' surviving share of ships.

BattleTestToFile already turns a list of Result objects into a CSV with WriteShipResults. Each Result carries an attacker name, a type, and subResults holding the defender name, the attacker's win count, and before/after ship counters for both sides. The output goes under a BattleTestResult directory, in a file whose name ends in Ship_Rate.csv. That output has no test coverage. I'm not changing the writer; I only want to lock down its current behaviour.

Running real battles would be slow and random. Instead I'll build the Result objects by hand with a small helper that fixes "before" at 20, so the percentages are easy to check: 7 of 20 is 35%, 16 of 20 is 80%, 0 is 0%. The writer is a component, so I attach it to a fresh GameObject after GameSession.Start() and destroy the object afterwards. I pass true as the second argument. Its exact meaning still needs a look, and the expected text assumes the output it gives today.

The test should pin several things. The header lists defenders after "users". Each cell is quoted because it holds a newline between the win count and "attacker%:defender%". A shorter row, where the first attacker has only one defender, ends without padding. I normalise CRLF to LF so the comparison doesn't depend on the platform. I find the file with a Single() match so that a stray extra file fails loudly. Finally, I delete the whole output directory so later runs start clean.